Within the Stredisko class, the code that reads one column of a cost centre from PROVOZOVNY_CIS_Strediska by its ID exists twice, in two partial files, under different names. The expedition and central-order settings use one copy and the inter-branch print settings use another. The two bodies are the same, so any fix or change to how that value is read must be made twice and could drift. I want one shared lookup that every part of the class uses. All public accessors must keep returning exactly what they return today.

Stredisko is split across partial files. In the print file, the TiskMeziPobObj accessors call a private TiskMeziPob(Sloupec, IDStredisko). That helper builds "SELECT <column> FROM PROVOZOVNY_CIS_Strediska WHERE ID=@ID", binds @ID, and returns ExecuteScalar & "". A Finally block calls Database.Close(cm). The expedition file has a private Hodnota with the same signature and the same body, used for example by CentralniObjednavkyIDSklad. Because this is one class, both helpers are visible everywhere in it, so the duplicate is pure redundancy.

I keep a single helper and name it Hodnota, not TiskMeziPob. TiskMeziPob sounds tied to inter-branch printing. Hodnota is generic and is already the name the expedition accessors call, so those callers need no edits. The helper moves into the print file, and the copy in the expedition file goes. Once the expedition file no longer creates a SqlCommand, its Imports System.Data.SqlClient can go too. The print file still uses SqlCommand, so it has to keep that import or otherwise resolve the type, which probably already happens. I still need to search every partial file of Stredisko for other calls to TiskMeziPob, because a private member can be called from any of them.

Behaviour should not change. A NULL or missing row still becomes "", Val("") is 0, so the boolean flags read False and the ID reads 0. The string accessors return "". A test should pin this down: for a known stredisko, each TiskMeziPobObj accessor and CentralniObjednavkyIDSklad return the same values as before. For a nonexistent ID, they return False, 0 or an empty string.